With remote reporting on, each refresh sends the drive data to the server once for every drive, so it arrives several times over. Startup can also fail when the current user has no Run registry key. Each refresh should send once, and startup should work either way.

The refresh loop builds one table row per drive. When Config.REMOTE and remoteON are both set, it calls GererConnexionData inside that loop, just before adding the row. As I understand it, the send path already transmits every drive in one go. With two drives the server gets the full set twice per refresh, with three it gets it three times, and so on. The call has to move out of the loop. I'll place it after "----End Analyse----" is appended to resume, so it runs once whatever the drive count, under the same condition as before.

At startup the code opens HKCU's Run key with OpenSubKey and calls key.GetValue straight away. If the key is absent, OpenSubKey returns null and this throws. CreateSubKey opens the key writable, or creates it if missing, so the add/remove logic for the SmartStatusMonitor value can stay as it is.

Tests should pin down two things. A refresh with several drives and remote enabled should trigger exactly one send. Startup with no Run key present should not throw, and with AUTOSTART set it should write the value.